The computer list sorts wrongly when a local computer is offline and a remote one is online. The remote one can land ahead, and the comparison gives contradictory answers depending on argument order. Local computers should always come first, with online status only ordering computers that are alike in locality.

Right now `Compare` returns -1 if x is local and y is not, or if x is online and y is not. Those two tests are ORed with no priority between them. Take a remote online x and a local offline y. The online test makes `Compare(x, y)` return -1. Swapping the arguments, the local test makes `Compare(y, x)` also return -1. That breaks antisymmetry, so a sort can produce an unstable order or throw. It also contradicts the comment that local computers sort first. The mirrored `return 1` branch has the same flaw.

The fix is to treat locality as the primary key. The online check should apply only when `x.IsLocal == y.IsLocal`, and both branches need it. Two computers that match on both flags then fall through to the existing name rules unchanged. A test should order a local offline computer against a remote online one in both argument orders and expect opposite signs. It should also confirm that two computers with the same locality still order by online status.